The order book's maximum volume drifts wrong. A side's first snapshot sets it from that side alone, which can lower a larger value the other side already set. Removing or shrinking the top row rescans only that side. A reset event from the platform is not handled at all, so stale rows stay on screen. The percentage thresholds also truncate before rounding. I want the maximum to always reflect both sides. A reset should empty both sides in a way that keeps every dependent display in step. Thresholds should round properly, because the blocks drawn depend on them.

Today `OnMarketDepth` looks up the rows for `e.Side`. On the first event for a side it loads the snapshot and sets `MaxVolume` to that side's largest volume. The existing comment already admits this can lower a larger value set earlier by the other side. After a Remove, or an Update to a smaller volume, `RecalculateMaxVolume` gets that one side's list. When the changed row held at least the current maximum, it rescans only that list. So if the bid held the true maximum and an ask row equal to it goes away, the maximum falls to the ask side's best. `MaxVolume` is meant to be book-wide, so both the snapshot path and the rescan have to look at both sides.

The fix is small. The snapshot path keeps the larger of the current `MaxVolume` and the new side's maximum. `RecalculateMaxVolume` stops taking a list and scans every row in `Rows`, falling back to 0 when the book is empty. The cheap check stays: it still rescans only when the changed volume was at least the current maximum. A tie across sides just causes a harmless rescan.

For reset I could simply clear both lists. But the other file's `OnMarketDepth` does block and quote bookkeeping around each order book call, and a bare clear would skip all of that. Instead I feed the book one Remove at position 0 per row until each side is empty. I pass in a handler, so the caller can route each removal through its own path. The book itself can pass its own `OnMarketDepth`. Each removal then follows the normal Remove rule, including the maximum recalculation, and ends at 0. The synthetic event is a small subclass of `OrderBookEventArgs` that sets Side, Operation, Position and Time. I still need to confirm that `IsReset` reads false on it, or the loop would recurse. In the caller, the reset check has to come before it reads `FirstEvent`, and it returns right after.

In the other file the percentage thresholds compute `MaxVolume * (100 - pct) / 100` in long arithmetic. Integer division truncates before `Math.Round` sees the value, so the round does nothing. Dividing by 100.0 makes the rounding real. With max 1008 and 30 percent, the value is 705.6, which should round to 706 instead of truncating to 705. The same applies to the extreme threshold built from `DisplayVolume`.

Tests should cover four things. First, load a bid snapshot with a larger volume than the later ask snapshot and check that `MaxVolume` keeps the bid value. Second, remove the largest row while the other side holds the next largest and check that the maximum comes from the other side. Third, send a reset on a populated book and check that both sides are empty, `MaxVolume` is 0, the result reports true, and every row was removed through the handler. Fourth, check a threshold case whose exact value has a fractional part that rounds up.